The UI test classes for the window tests and the editor tests each carry their own private copy of the same small helper that looks up a control on a form by name and casts it to the expected type. Duplicated test plumbing drifts over time and has to be fixed in several places. I want a single shared way for any test to locate a named control on a window, used by both test classes, with no change to what the tests check or how they behave.

Right now WindowTests and EditorTests each declare a private static generic find<T>(Form, string). It calls Controls.Find with the search-children flag set to true, takes the first match and casts it to T. The two copies are identical, and the only reason both exist is that each class needed one. In WindowTests it is used to read LST_Generators, fill TXT_Folder, click BTN_Generate and check the LAB_Modules text. In EditorTests it drives TRV_Schema, the BTN_Add, BTN_Delete and BTN_Save buttons, and the GRD_Attributes grid through the type helper.

The test project already has a static TestSchema class of shared helpers, which also holds the method that runs a program and fails on a non-zero exit. Moving the lookup there as a public static method keeps the helpers in one place. I don't want a base test class, because TestSchema is already how these tests share code and inheritance would add a hierarchy just for one method.

I keep the behaviour exactly as it is: a recursive search, the first match, and a hard cast. A missing name still throws on the [0] index and a wrong type still throws on the cast, and both are useful failures in a test.

The work is to delete both private copies and qualify every call site as TestSchema.find, including the call inside type and the remaining TreeView assertions further down EditorTests. No new tests are needed. The existing window and editor tests passing unchanged is the check that the shared helper resolves the same controls as before.